For KWL42 units, the factory-default indicator for the LED_DAUER0_ZEIT1 parameter misbehaves on both the service page and the regular parameter page. When the parameter still holds its factory value, the "factory" marker that other parameters show does not reliably appear next to the LED duration/time setting. It is also not reliably cleared when the page resets its markers. This setting should behave like every other factory-marked parameter, so technicians can tell at a glance whether LED_DAUER0_ZEIT1 has been changed from its default.

In the visibility code, every parameter has a marker named with a "_Factory" part: P107_Factory_Service, PAR_EXT_STUFE_0_Factory_Service, P107_Factory and so on. The reset block hides these markers, and then the per-parameter switch shows them again when param.Factory == 0. The LED_DAUER0_ZEIT1 case is the exception. On the service side it hides and shows LED_DAUER0_ZEIT1_Service_KWL42, and on the normal page it shows LED_DAUER0_ZEIT1_KWL42. Those names lack the "_Factory" part, so they are probably the input controls themselves rather than the factory markers. The effect is that for this parameter we toggle the wrong element, which can even hide the actual editor, while the real marker is never driven.

The fix is to point these references at LED_DAUER0_ZEIT1_Factory_Service_KWL42 and LED_DAUER0_ZEIT1_Factory_KWL42, matching the naming convention the neighbours already use. I still need to confirm in the XAML that both of these elements exist. I also need to check whether the normal-page reset block hides LED_DAUER0_ZEIT1_Factory_KWL42. Only the service-side reset appears in the spots I'm changing, so the normal page may need the same hide added. I'd keep the existing structure and not fold this into a generic lookup, because the rest of the method is hand-written per parameter.

The edge case is the param.Factory condition. When Factory is nonzero, the marker must stay hidden after the reset, and the edit control must remain visible either way. A test, likely a manual UI check on a KWL42 unit, should load the parameters with LED_DAUER0_ZEIT1 at factory and then modified. On both pages, confirm that the marker toggles and that the value control never disappears.